The offer form code is hard to read because of cryptic local names such as `enddatewh`, `fta` and `loscrs`. Two public static helpers, `AddBusinessDayss` and `GetWorkingDayss`, differ from their instance counterparts only by a trailing extra "s". That looks like a typo and makes it easy to call the wrong one. I want these names to say what they hold or do, in line with the clearer names being adopted in the related offer form files. This is a readability cleanup only. No date calculation, query parameter or holiday handling may change behaviour.

In this file, `CreateLineItem` walks `holitems` and, for every entry whose `Course_NO` matches either the offer item number or the product number, stores the result of `GetEndDateWithHolidays` in `enddatewh`. The last match wins, and with no match the value stays at `DateTime.MinValue`. `GetFeeRules` opens a no-timeout `QueriesTableAdapter` under the name `fta`. Both `GetEndDateWithHolidays` and its static twin read `PERIOD_LENGTH` and `CRT_NO` into `loscrs` and `CrseNo`, then pass `loscrs` as `@CRSE_LEN`. Nothing is wrong with the logic. The names just don't tell a reader what they hold, and a couple are close to meaningless.

The bigger irritation is the pair of public statics. Their doc comments say they count the same way as `AddBusinessDays` and `GetWorkingDays`, yet their names are those same names with an extra "s" appended. That reads like a slip of the keyboard. It invites someone to "fix" the spelling and break callers, or to pick the instance version where the static one is needed. I'll give them a suffix that says what distinguishes them, which is that they are static. The sibling static `GetEndDateWithHolidaysStatic` already uses that convention.

The code suggests a broader option: fold the instance and static `GetEndDateWithHolidays` into one, since their bodies are near copies. I'm not doing that here. Merging would touch control flow and SQL handling, and this pass is meant to carry zero behavioural risk. A pure rename can be reviewed by eye and checked by the compiler. Consolidation can come separately once callers are understood. For the same reason I'm leaving `CrseNo` and the `OfferItemNo` parameter casing alone, along with the last-match-wins loop and the `MinValue`-to-NULL parameter mapping, which the comments describe.

The locals are straightforward: `enddatewh` becomes a name spelling out "end date with holidays", `fta` becomes something naming the queries adapter, and `loscrs` becomes a course length. The comment in `CreateLineItem` mentions the variable by name, so it has to change with it or it will go stale. These renames are scoped to their methods, and the compiler will flag any use I miss.

The public statics are different. Renaming them breaks every caller, and callers may live in other parts of this partial form class or elsewhere in the project. I still need to search the whole solution for `AddBusinessDayss` and `GetWorkingDayss`, including any reflection or string-based lookups, which the compiler won't catch. The doc comments stay valid as written because they refer to the instance methods, whose names don't change. The same naming cleanup is going through the related offer form code at the same time, where `cid`, `nto`, `Loop*` and similar names are being expanded, so this file should match that style.

There isn't much new to test, because behaviour must be identical. The build passing after the public rename is the main check. Beyond that, a useful test pins down that the renamed static business-day helper gives the same result as `AddBusinessDays` for positive, negative and zero day counts, including ranges that cross weekends. A similar test should show the static working-day helper agrees with `GetWorkingDays`. It is also worth confirming that `GetFeeRules` still returns null for a product whose fee rules come back as DBNull.